When an image symbol's height or width carries a trailing scale marker, the editor shows a stray multiplication sign in the extent. For example, a height of "(2)*(((s)+1-1))" shows "(2)*" instead of "(2)". The extent should show only the bare size expression, while the scale is still detected and reported as "(((s)+1-1))".

Right now `ImageScaleFilter` matches only the marker "(((…)+1-1))" anchored at the end of `ImageHeight` and `ImageWidth`. `scaleY` and `scaleX` take `scaleMatch.Value`. The comment says the trailing marker is cut off with a plain Substring, and that cut probably depends on where the match starts. The `*` that joins the size to the marker sits just before the match, so it stays on the extent text, which is why the test sees "(2)*".

I'll widen the pattern so the match begins at the `*`, and wrap the marker itself in a capture group. The scale values then read `Groups[1].Value`. This keeps the reported scale identical while the whole match, operator included, becomes the part that gets cut off. The alternative, trimming a trailing `*` after the cut, would duplicate knowledge of the format in a second place.

One consequence needs a check: a value that is only the marker, with no preceding `*`, no longer matches. I need to confirm what the else branches do for that case. The existing test should expect "(2)" for the extent height. It should still expect "(((s)+1-1))" from `Scale`, and "(((t)+1-1))" after `DoSetNewScale`.